Several test files each keep a private copy of a reflection helper that fills a component's [SerializeField] references. The copies disagree: two only look on the concrete type, one also searches base types. Test authors want one shared helper that behaves the same everywhere, including base-class fields.

Today three test classes each define their own static SetField. Two call target.GetType().GetField with Instance | NonPublic only, so a private field declared on a base class is missed and SetValue would throw on null. The third walks BaseType with DeclaredOnly until it finds the field. SceneParts already has a private Field(target, field) lookup that Get uses to read dialog internals. The cleanest fix is a public SetField on SceneParts that goes through Field, so reading and writing share one lookup. I still need to confirm that Field walks base types the way the BuildingIcon test's copy does. If it does not, that test would regress.

Next, each test's local helper and its now-unused System.Reflection import go, and every call becomes SceneParts.SetField. The class summary should also say that it fills references. The existing tests that set base-class fields and the value-type field _font on ImageNum should keep passing.